When the two linked rich text boxes have different line counts, choosing or scrolling to a line in the source box that does not exist in the target box causes a crash instead of keeping them synchronized. Out-of-range lines should instead move the target box to its end.

Both places map a line from `triggerRtb` to `targetRtb` through `GetFirstCharIndexFromLine` and assign the result straight to `SelectionStart`. When the line is past the target's last line, that call returns -1. A negative `SelectionStart` is invalid, and probably throws an argument-out-of-range error. So the highlight path (`targetStartIndex`) and the header-sync path (`targetStartHeader`) both fail for a line past the target's end. The existing comment already expects a negative start index when counting characters, so only the caret assignment needs attention.

I clamp a negative index to `targetRtb.TextLength`. The caret then sits at the end of the text and `ScrollToCaret` shows the bottom, which is the nearest sensible position. Returning early would leave the target scrolled somewhere unrelated. Jumping to the start of the last line would need an extra lookup for no real gain.

A test should use a target with fewer lines than the trigger and select or scroll to a line past the target's end. It should confirm that no exception is thrown and that the caret lands at `TextLength`.